Loggers across the codebase are obtained through a factory method whose name is unreadable. At every static `Logger` field it is unclear what the call does. The wanted outcome is that each logger is created by calling a clearly named `GetLogger` accessor on the logging factory classes. Declarations should then read plainly, with the logger names they pass and their behaviour unchanged.

Today this file's static `Logger` field is set by calling `_x_xxxx_xxxxxxxxx_x__x_x._x___xx__x___x_xx_xx__x` with a decoded name string. The same opaque method name appears on static logger fields in many other files. Some of those go through differently named factory classes whose method names are just as unreadable. The method evidently returns an `ILogger` for a given name, so naming it `GetLogger` states that at the call site. I keep the `DecodeString(...)` argument and its key exactly as they are, so the logger name each field receives stays the same. I leave the encoded strings unread.

The rename has to land on the factory classes themselves and on every call site at once, or the build breaks. Besides the ones I'm already touching, other files probably call the old names, so I'll search the whole project for the old method identifiers. Reflection or string-based lookups of the method name would also break, and that still needs a look. This is purely a rename, so a compile of the whole solution is the main check. A small test could still confirm that `GetLogger` given a name returns a non-null `ILogger` whose name matches the one passed in.